The competition leaderboard tests have two gaps. The first test checks the player's best rank in the save game after a winning competition race, but it never checks that the race was actually submitted to the competition leaderboard with rank 1. The second gap: nothing covers a player who, at the end of the competition race, closes the box asking for his contact details instead of filling it in. That player should still be taken to the rewards screen, the game should record that no credentials were sent, and nothing should throw along the way.

The existing competition test runs a race until the "Rewards" state. It asserts that SaveGame.CompetitionResult.BestRank is 1, then continues to the main menu and checks the leaderboard UI shows "1 Me" with the lap time. What I want pinned down is the leaderboard data itself. Right after BestRank, I'll assert that the entries stored under GameInfo.CompetitionLBName hold exactly one record whose "rank" is 1. Using Assert.Single also guards against a duplicate submission. I still need to look at the entries helper to make sure it reads that board by name.

The bigger gap is the decline path. At the end of a competition race the game's IngameMessageBox asks for credentials. Only the path where the player supplies them has been exercised, so a player who just closes the box could be stranded or hit an exception without any test noticing. The new test follows the same steps as the existing one: sign up, play the tutorial, join online, restart, enter Competition, press RaceButton, start from the garage, run the ghost intro and hold gas. Then it waits, within RACE_FRAMES, for states_[3] of the scene's message box to become active. I'm assuming that is the credentials state, and that button_msg_[4] is its close button; both indices need a check against the message box setup. The test clicks that button through UICamera.Notify, just as a real click would.

After the click, the race should still be evaluated and reach "Rewards". CompetitionResult.SentCredentials must be false, and EngineLoop.exceptions_ must be empty. I prefer driving the real UI to calling the result handler directly, because the point is that the close button itself leads on.